The menu's per-frame purchase check only opens the first bought chapter in its list, so anyone who owns several chapters never sees the later ones unlocked. It also keeps rewriting that chapter's progress back to its first level, wiping how far the player got. Every bought chapter should open if it is still closed, and progress in an already open chapter should stay as it is.

Right now LateUpdate in MenuScriptNew walks an else-if chain over "dva_glava" through "chest_glava". The first purchase CheckBuyState reports as owned wins, and its OpenLevelN is set to 1 on every frame. Two problems come from that. A second or third bought chapter is never reached while an earlier one is owned. And since OpenLevelN holds how far the chapter is open, rewriting it to 1 each frame pushes a player at level 7 back to 1. Keeping the chain and just adding a guard would fix only the progress problem. I'm splitting it into separate ifs, one per chapter, and writing 1 only when the stored OpenLevelN is <= 0, meaning the chapter is still closed.

MenuScriptNewRus has the same chain and needs the identical change. Its doc comment should also say that bought chapters open where closed and keep their progress. The completion screen in NewLelel unconditionally writes 1 to the next chapter when the last level is done. Replaying a finished chapter would lower that chapter too, so it needs the same <= 0 guard in both places. A test should approve two chapters, set OpenLevel2 to 7 and OpenLevel3 to 0, then wait frames. It should confirm (7, 1) for both languages and that the menu script is still enabled. Replaying a chapter's last level with the next chapter at 7 should leave it at 7.